When a project's location is set or changed, the terrain category (Gelaendekategorie) is reset through a helper whose name breaks the project's get-prefixed naming for default lookups. It should use a consistently named default accessor so the location handling reads uniformly and stays easy to maintain.

In ModPVscout there are two places that reset g_projekt.Gelaendekategorie to a default by calling StandardGelaendekategorie(). The first is the branch that builds a new Standort from a complete location id. The second is in the Else path, where a changed location replaces the wind and snow load zones taken from g_projekt.Standort. The comment there says changing the location overwrites any zones or terrain category chosen by hand. The values are fine. The problem is the helper's name: the data path lookup nearby is getStandortDatenpfad(), and the default-category helper does not follow that style.

I want to point both call sites at getDefaultGelaendekategorie() and leave the behaviour unchanged. The reset after a location change still has to happen, so that manual choices are overwritten as before. I still need to define or rename the helper wherever StandardGelaendekategorie lives, and search the project for any other callers so none still use the old name. A test should check that both paths set the same default category they produced before.